The funnel stage configurator builds its output columns from the first output pin, even when that pin has no typed, named columns. When another output pin does have proper columns, the funnel's per-arm expression map ends up empty or wrong. Output column derivation should use a pin that actually carries column definitions.

Right now the configurator takes source.OutputPins.First() and walks its Content for DsxSubRecord entries. Only subrecords with a SqlType and a non-empty Name count as columns. If the first pin has no such records, for example a placeholder pin or one with untyped entries, nothing comes out. That is true even when a later pin holds the real schema. Since the output columns share position across pins, any pin with real columns is a valid source for the per-arm expressions.

I'll pick the first pin that passes a HasOutputColumns predicate. That predicate should apply the same SqlType and non-empty Name rule the loop already uses, so the two stay consistent. I'm not going to merge columns across pins. If no pin qualifies, I fall back to First(), which keeps today's behaviour, including an exception when there are no pins at all. A test should cover three cases: a first pin with no typed columns and a second pin with them, so the second is chosen; all pins empty, which should still behave as before; and a normal case where the first pin qualifies and is still chosen.